The race scene ignores the menu's choices: whatever buggy and time of day the player saved, the race does not switch to them. The race should show only the saved buggy, give it to the camera and dashboard, and set the matching sky and lights.

Today `Start` in `XRaceControl` reads `XSelectedBuggy` and `XSelectedRaceTime` from PlayerPrefs and then does nothing with them. I am making it activate the chosen `XPlayerBuggyN`, hand it to `RCC_Camera` and `RCC_DashboardInputs`, and switch the skybox and the day, evening and night light groups. The test setup for the `XRaceControl` scene has to match that. Its `Off` pattern probably lists objects that start inactive. I am adding the numbered buggies through `PlayerBuggy\d` and the light groups through `\w+Lights`, so the fixture starts the way the real scene presumably does. Then a passing test proves that `Start` turned the right objects on. It does not just find them already active. The required digit in `PlayerBuggy\d` keeps the bare `XPlayerBuggy`, still listed under `Empty`, from matching the new pattern.

The test should pin down several things. With buggy 3 and time 3 saved, buggy 3 is active and the others are not. Buggy 3 is the camera's `playerCar` and the dashboard's controller. The skybox is `XNightSky`. Only `XNightLights` is on.